The poker table list test, which opens forms and dialogs, runs on whatever thread xUnit gives it. Under Mono, WinForms used from several threads hangs, and a new control swaps in WinForms' own context. The test needs to run like the program's single UI thread so it stays reliable.

TableListShowsTableGroupsAndEnableDisableFollowTheirStatus is an async Task test today. It logs in, opens the poker tables node, answers the disable-table-group question and waits in QuickSeatsTests.Until for the rows to settle. All of this runs on the xUnit thread, and its continuations land wherever they land. Under Mono that mixes WinForms threads, and the form-opening path can hang. The UiThread class, now shared in the Forms tests, has a static Run(Func<Task>) that posts the job to one background thread with a message loop. Run blocks the caller and asserts that the job ends within 60000 ms.

So I turn the test into a void method whose body is UiThread.Run(async () => ...), like the quick seats, news, medals and actions tests. I keep the body as it is. The waits it awaits then resume on the loop thread. Until probably still needs a look, to check it pumps through UiThread rather than Application.DoEvents so it does not stall the loop. The test itself pins the behaviour: the question text appears once and one Hold'em 1/2 row remains.